Printing a document through the remote service does not work. The public Service entry point only throws NotImplementedException("issue 12"). Callers who want the service to lay out a form and print it get an exception and no output. The call should instead send the request to the service in the chosen format, get back the pages it has drawn, and put each page onto the caller's Canvas so it can be printed or previewed as usual.

Today Service takes the owner form, the proxy setup, url, timeout, gate, key, lib, a format, the four data packets and a Canvas, and then throws. The module beside it already has a Fields helper that builds a NameValueCollection from an action name, the gate and the packets, and a Call that posts them. So the new print routine fits there next to the other actions, and Service just forwards to it. I send action "Print" and add two fields: Format, and Resolution taken from C.DrawResolution with the invariant culture so the number is not written in the local style. A null answer means the call failed, and I simply return.

The answer is markup with a "Pages" root. Each Page entry holds image bytes plus a Width and a Height. I draw each page as one full-page image rather than rebuilding the layout myself. For each page I set C.Paper, the PageNumber and the cursor, then place the image through PutText. PutText only takes a file path, so I write each page to one temp file, and it is deleted at the end. That path sits inside the text directive, so backslashes, commas and braces in it need escaping. A test should check the page count and page sizes, and a temp path with those characters.